Some names in the root manager are misleading, and it slows down anyone reading the code. In `flagUnit`, the second parameter is called `fn`, which reads like a function, not the heroine form being unlocked. In the cut-in info helper, the computed display time is stored in a variable called `se`, which reads like sound effect, especially since it sits next to `sePatternList`. Please rename these so the code says what it means. Behaviour must not change: form unlocking, the cap at 3, and the message display time and text must all stay exactly the same.

Right now `flagUnit(int advindex, int fn)` adds `fn` to `lockModeInt` for some heroine indices. It returns early when `lockModeInt` already equals `fn` or is 3. For another group of indices it forces `lockModeInt` to 1 and ignores `fn`. The comments already describe `fn` as a form ("fn 1 and fn 2 add up to 3"), so the name is the only thing getting in the way. In the cut-in helper, `se` holds `3 + word.Length / 30`, a display time, and is put between the word and the sound pattern suffix. Naming it `se` invites the misreading that it is part of the sound-effect string.

I'll rename `fn` to `form` and `se` to `displayTime`, and update the comments that mention `fn` so the examples still match the code. I'll also drop the extra parentheses around the display-time expression. Because they wrap the whole expression, the result is the same whether or not the outer parentheses are there. Renaming a parameter in C# can break callers that use named arguments (`fn:`), so I still need to search the project for such call sites. Positional callers are unaffected. Other files get similar renames along the way, such as `what` becoming `ident` in the conditions code, and an unnecessary local for `openScenario` being inlined.

I am not fixing anything in the logic itself. The early return and the sum semantics stay as written. The display time is still measured before ";" is replaced with "\n", and the queued string is still word, comma, time, then the pattern suffix. This is naming only, so I'm keeping the change small.

A test should pin down current behaviour. For a form-tracked index, `lockModeInt` 1 plus form 2 gives 3, and a repeated call changes nothing. For the forced indices, the value always ends up 1 whatever form is passed. For the cut-in, a 65-character message should queue with display time 5, and semicolons should appear as line breaks in the queued text.